The payment-method listing still gets its placeholder "no date" value from the older `SqlHelper` helper. The rest of the reporting and maintenance code is moving to a single shared helper, `zSQL`. This listing should use that same source, so the project has one definition of the minimum date and nothing depends on the old name. What the listing prints must not change: the same per-method rows, the same difference row, and the same date value.

In three places this listing adds a summary row through `azbj.axfs` and passes `SqlHelper.FechaMinima` as the date. Two are in the per-employee path. One writes a row for each method 1 to 99 whose `FpImporte` is above zero. The other writes a row under slot 100, labelled with `Traduc(5889)`, when `SumVentas` differs from `xVentas`, using `xVentas - SumVentas` as the amount. The third is the closing pass over methods 1 to 99 after the loop. The date is only a filler value in these rows. The only real need is to get it from the helper the rest of the code now uses.

I'll change the qualifier to `zSQL.FechaMinima` at each of these calls. The sibling listings and the article maintenance form make the same switch. I could instead keep `SqlHelper` as a thin forwarding wrapper, but that would leave two names for one value. Code that compares against the sentinel, such as the offer-date checks in article maintenance, depends on both names always returning exactly the same date. A single name removes that risk. I still need to check that `zSQL.FechaMinima` returns the same value `SqlHelper.FechaMinima` did. I also need to search the rest of this file and the project for any remaining `SqlHelper` references, since this file probably has more than these three.

A test should confirm that the listing output is unchanged. There should be one row per method with a positive amount, and the slot-100 row should appear only when the two totals differ, carrying their difference. Every row should carry the same minimum date as before.